When the tablet identification quiz is started from the Quiz menu in the built test scene, the first question does not fade in its answers correctly. The quiz reads a CanvasGroup on each answer button before the panel's own setup has run. Each answer button needs to fade on its own from the very first question, so the quiz flow can be exercised end to end.

The scene builder in MainScene creates the multiple-choice panel by making four answer buttons with the Button helper, stacked under the question label, and stores them in mcq.answerButtons. Nothing gives those buttons a CanvasGroup. The panel probably adds or looks one up in its Start, but the first StartQuiz runs before that Start when the quiz is opened straight from the menu. So the per-answer fade has no group to work on for question one. I could move the setup in the panel to Awake or add lazy lookups there. But the builder already puts together everything the runtime expects, so I add a CanvasGroup to each button's GameObject right after creating it. That keeps the panel code unchanged. I also leave a comment saying why it must exist before Start.

The tests should click through the quiz. They check that the first question reads "Q1 of 5:\nIdentify the selected object:". They check that answering colours the buttons with QuizCorrectColor or QuizIncorrectColor and makes every answer non-interactable. After five questions the score should read 3/5, and "Start New Quiz" should bring the first question back.